Clicking or dragging with a mouse (in the editor or on a desktop build) breaks the pose scripts, because they read the first touch and there is none. Touch 0 is only there when a finger is down. Mouse input should work everywhere, and touch input should keep working.

In collision2's Update, the script waits for Input.GetMouseButtonDown(0). It then builds its raycast from Input.GetTouch(0).position. Later it builds the ScreenToWorldPoint for the Target object at depth 8.3f from the same touch position. On a mouse click there is no touch, so GetTouch(0) has nothing to return and the raycast and drag never happen. Unity feeds single-finger touches into the mouse position and button, so Input.mousePosition covers both cases. I can keep every depth and the 100 raycast distance as they are and only swap where x and y come from. Guarding with touchCount would add branches without gaining anything here.

The same GetTouch(0) pattern is in bow, collision, Collision, LookAt, the limb and Hip/Neck handlers, move_worm and spine, so they all need the same swap. Rght_Hand's comment also needs rewording. A test should check that a mouse click in the editor raycasts and moves Target to the cursor at depth 8.3f, and that a tap on a device still does the same.